Several member declarations in ThumbnailProvider are indented with spaces, while the rest of the file uses tabs. The BaseStream property, Initialize, GetThumbnail, the try inside it, and GetStreamContents all look misaligned in editors and produce noisy diffs. Make the indentation consistent with tabs everywhere, with no change in behaviour.

The class mixes two indentation styles. Most lines use tabs, including the abortCallback field, the method bodies and the catch. Five lines start with spaces instead: the BaseStream property declaration and the signatures of Initialize, GetThumbnail and GetStreamContents with eight, and the try keyword in GetThumbnail with twelve. Wherever the editor's tab width is not four, those lines sit out of line with their neighbours, and any later edit near them tends to drag in whitespace churn.

I'm only going to replace the leading spaces on those five lines with the matching tabs. Two tabs go on the member declarations and three on the try, so they match the surrounding body lines. I won't touch any tokens, so the stream handling, the WTS_ALPHATYPE defaults, the swallowed exception and the Image.FromStream call behave exactly as before. Nothing else has to change alongside it. No new test is needed, because the compiled output should be identical. Still, I should check the rest of the file for other space-indented lines I might have missed.